The scene builder that fills in game components from data/scenes.json still produces wrong scenes in several cases. A rule in scenes.json applies to every prefab that has the field, so a squad prefab's unit prefab cannot get its own rule. Fields the inspector shows read-only, such as a found enemy base or a squad's leader, get objects invented for them, though they should stay empty. An abstract field cannot be filled with a concrete control. Prefabs lack a RectTransform. Unity value types like Vector3 or Color do not serialize properly. The scenes should come out matching the game's real setup.

Today Fill builds a key for every serialized field as the class name, a dot and the field name. It then checks that key against the sections of the Scenes data: "empty", "self", the value rules and so on. Prefab creates a GameObject under PrefabHolder, adds the component types it gathers, calls Values on each one, and calls Fill with inPrefab set to true on those from the game's assembly. Nothing tracks which prefab is being built, so a key like "TG_Unit.m_Something" is the same inside a squad prefab's unit prefab as anywhere else. I cannot write a rule for that one nested use without it leaking everywhere.

To fix that I keep a stack of the prefab keys being built. I push the key before the component loop in Prefab and pop it after. RuleKey walks that stack. A Stack enumerates top first, so the innermost prefab wins. For each scope it tries "scope/Class.field", and it uses that scoped key only if some section holds it. Object sections are looked up by key and array sections by value, so I list the sections to search explicitly. If no scoped rule exists, the plain key is kept, and every existing rule behaves as before. The other option was to pass the prefab key down through Fill and Reference. The stack is less intrusive, since Fill recurses through Reference into Prefab. I must make sure the pop still happens on every normal path. An exception from the TypeLoadException throw happens before the push, so it is fine. An exception inside the loop would leave the stack dirty, but that aborts the run anyway.

Read-only fields are the second issue. Odin's ReadOnlyAttribute marks fields the game fills at runtime. When such a field holds a GameObject or Component reference, Fill should leave it empty rather than call Reference. This branch goes after the "self" check, so an explicit self rule still wins. It goes before the general reference branch. The "empty" check comes earlier still. The ReadOnly test applies only to reference types, so read-only value fields keep getting their values.

For abstract fields, Reference currently returns null as soon as the type is abstract or an interface. A new "types" section maps a key to a concrete type name, resolved through ComponentType. That name is probably a component type the game or UnityEngine has, and that needs a check. The lookup uses the rule key, so it can be scoped too, and "types" is in the section list for that reason.

Prefabs get a RectTransform added right after creation, so UI prefabs lay out correctly. Adding it replaces the plain Transform, which is also fine for 3D prefabs. Because the prefab.transform branch for Transform types reads the transform at use time, it still works. If a prefab's extra types include RectTransform itself, AddComponent would then fail or duplicate. I should check whether scenes.json lists it anywhere.

The FieldResolver also needs a change. SerializedFields probably does not suit UnityEngine structs, so for value types in the UnityEngine namespace I emit their public instance fields (x, y, z, r, g, b, a). Tests should cover several cases. A scoped rule in a nested prefab should override the global one, and the global one should still apply elsewhere. ReadOnly reference fields should stay null. A "types" entry should yield the concrete component. Prefabs should carry a RectTransform. A Vector3 should serialize as x, y and z.